The reports screen, opened from the RELATÓRIOS menu, has no automated coverage. Nothing checks that Confirmar fills the grid correctly for each report, or that the row count and totals shown match the data for the chosen dates. Because of that, a regression in any report (bar, chips, tournament, summary, cash, player debts, vouchers, members, payment types, social action, uncleared cheques, jackpot, entry history) goes unnoticed until a club sees wrong figures. Each report should be pinned against a small, known month of activity so that its rows and totals stay correct.

The test file already has an abstract base, TelasDeRelatorio, that the report screens build on. It gives me Entrar, Dialogos, NaTela and access to the database through Ambiente.Sql. What is missing is a class aimed at FrmRelatorios itself. That form is reached through Forms.FrmMenuPrincipal.RelatoriosToolStripMenuItem. The user ticks a checkbox, picks fr_dataini and fr_datafim, and presses Bt_confirma_9. The form then fills DataGridView12 and writes a count into Txt_count, plus totals into either fr_total_ger_9, fr_total_pag_9 and Txt_Total_Desconto or Txt_Total_Cta.

The reports read from many tables: movimento, cartao, cliente, caixa, torneio, fichas_torneio, relatorio_caixa, relatorio_associados and relatorio_acaosocial. So I need one deterministic data set that gives every report something to show. I plan to wipe those tables and also delete material rows above code 4. That keeps the built-in materials, since the chips row uses code 4 and the expected text is "4-CASH GAME". Then I insert a single March 2024 made of two closed cash sessions, 901 and 902. Ana is an associated, paid client. Bia is unassociated. There is a beer material and a tournament material. The movements cover bar, chips and tournament entries with different payment types, plus a 30 voucher and a debt on Bia's side. A separate movimento row records a 40 cheque, CH-1, to be cleared in April. I add tournament chip rows, member rows across both sessions, one social-action row and card numbers. One setup that feeds all reports is easier to reason about than a separate fixture per report. It also shows whether the reports agree with each other: the bar total of 31,50 appears both in the bar report and in movimentação.

Some reports need more than one checkbox. The summary needs fr_resumo together with fr_bar_9. Caixa, debts, vouchers and payment types need ChkCxTodos so they cover every cash session. So the option argument is a comma-separated list of control names. I find each one with Controls.Find(nome, True).Single(), which fails loudly if a name is wrong. The dates are fixed to 1–31 March 2024.

To compare rows I join the FormattedValue of the visible cells with "|". That checks what the user actually sees, including comma decimals and dd-MM-yyyy dates. I compare with StartsWith on the first row only, so trailing columns that don't matter can't break the test. The totals boxes differ by report. The fr_ reports and Chk_movimentacao use the three sales/paid/discount boxes, and every other report uses Txt_Total_Cta. I choose the boxes by that rule and join their texts with spaces.

Edge cases that the data exercises: Bia's blank nickname and zero association date. Those probably affect name formatting such as "Aninha-Ana  - 111" with its double space, and whether she appears in the members report at all. There are also the tournament's negative result of -70,00, the negative total for debts, and two movements with mo_entrada = 1. The entry history expects three rows and a total of R$ 0,00. The expected values are the outputs the form produces on this data, so they pin behaviour as it stands.

As a Theory with one InlineData per report, each case enters, seeds the data and opens the form. Then it asserts the count, the first row and the totals. Finally it asserts that no dialogs were shown, so a report that fails with a message box fails the test. Other files may need the controls to be reachable from the test assembly. That still needs a look.